The registration page lets the form count as valid while the password error message is still showing, so a user can submit with a bad password. After registering, only the selected student's ID is stored, not their name, so screens that show the selected student lack it.

The validity property ANDs together the visibility of each error label: msgSusep, msgNome, msgCpf, msgCodigoPriratro, msgTipo, msgMatricula, msgNascimento, msgEmail and msgConcordo. msgSenha is left out, so a visible password error never blocks the form. The fix keeps the same pattern and adds !msgSenha.IsVisible next to the others. I'd rather not restructure this into a collection of labels, because the one-line form is how the page already works. I still need to check that msgSenha is actually shown and hidden by the password validation, or the new check does nothing.

After registration the code picks the first active Aluno, ordered by Nome descending, and stores only its ID in Setting.Current.IdAlunoSelecionado. Other screens probably expect the name as well, so I'll also set NomeAlunoSelecionado from aluno.Nome. I need to confirm that setting exists, and check other places that change IdAlunoSelecionado so the two values don't drift apart. Tests should confirm that a visible password error makes the form invalid, and that after registration both the stored ID and name match the chosen student.